The forge tests only check that each action sends the right request. They never check that the served state then changes and that the windows show the new state. Examples:
- a bought scroll lands in the bag
- a dismissed scroll leaves the store
- a started forging shows in the Forge and can be finished
- an inlaid or removed crystal changes the pack's detail
- a destroyed item empties the pack
- bought bag slots raise the limit

Each of these should be asserted. Any test that changes served tables must also leave them as it found them, so other tests still see the original data.

Today each forge test opens a window, drives a button, and catches the outgoing request with m_game.Requests to check its keys. Then it closes the windows. Nothing asserts what follows on the server's side. A test could pass while the client ignores the reply or shows stale data. Only one test, ForgeScrollsBagListsAScrollAboveTheDragonsLevelAmongThoseItCannotForge, seeds served state. It has to seed a second scroll (4002) into svr_scrolls_new by hand with PutTable and Reload, then undo that in its finally block.

The test server probably now applies these requests to its tables, since the other test files are growing the same kind of after-the-fact checks. That gives me two jobs. First, assert the visible result of each request. Second, stop the tests leaking into each other. Once a scroll is dismissed, a forging is started, an item is destroyed or slots are bought, every later test in the run would otherwise start from changed data. So in each test that mutates a table, I take the table with m_game.Server.GetTable at the start and hand it back with m_game.PutBack at the end. The affected tables are svr_scrolls_new, svr_action_list, svr_equip and svr_equip_gride. I expect PutBack also makes the client see the restored data, much as the old PutTable plus Reload pair did, but I should check that. svr_reward_window_new stays on plain PutTable as before, because its comment is about a reward returning with every login.

The hand-seeded bag test becomes redundant. ForgeScrollsStoreShowsTheServedSeriesAndOpensItsDesigns already buys the Ember Plate, so the bag can be opened right there. The test can assert the rows "Scrolls you can forge", Ember Helm, "Scrolls you can't forge yet", Ember Plate, because the plate needs a level-20 dragon and the served one is level 5. I drop the separate test and its seeding rather than keep two routes to the same listing.

Each new assertion on a request's reply waits with PlayerLoop.RunUntil, because the reply arrives asynchronously:
- After the dismiss, the store's name_desc labels should lose "Ember Helm".
- After inlaying into slot 1, ForgePack's quality_title_lb labels should include "Crystal 2". After the removal they should read exactly "Quality", "Quality bonus", "Crystal 2".
- After equip_destroy, no_equip_desc should show "No equipment of this kind.".
- After add_equip_grid, EquipmentModel.GetPlayerGridLimit() should reach 24.

The forging test gets the longest extension. With the forging kept on the server, reopening the Forge should show forge_main_page/forging_equip_info_root with "Forging Ember Helm". The forge button should then lead to ForgeForgingFinish. Its speed-up goes through PromptInfo, and exactly one gem_speed_up request should follow, after which the forging panel disappears. That block needs its own try/finally. It closes PromptInfo, ForgeForgingFinish, ForgeScrollsForge and Forge, and restores svr_action_list even when an assertion fails halfway. The other forging test also starts a forging, so it restores svr_action_list the same way.

One risk stays open. In the two scroll-store tests the snapshot is put back at the end of the body, not in a finally block. A failure partway would leave the dismissed or bought scroll in place and could cascade into later tests. The assertions must also wait on visible labels or model values rather than fixed frame counts, so they do not become timing-dependent.